The friend UI code still reaches the core classes through leftover aliases: KairoBase is imported as BririlinBase, and KairoText as BririlinText. The alias names are unclear and do not match the real types. Anyone searching for uses of KairoBase or KairoText misses these call sites, and a reader has to scroll to the top of the file to learn what BririlinBase really is. I want the file to use the real class names everywhere, including its doc comments, with no change in behaviour, endpoints, query strings or displayed text.

The file now aliases kairo.unity.system.KairoBase as BririlinBase and system.KairoText as BririlinText, and every use goes through those aliases. The four introduction strings are built with BririlinText.LT. CgiRegistFriend and the search, apply, approve and refuse requests build their query parameters with BririlinBase.MakeQuery, and these and the friend fetch and random requests all send with BririlinBase.Connect. GetFriendID and the save path after crediting minutes both call BririlinBase.GetInstance. The summary on GetFriendID also says "while BririlinBase is not yet created". The code behaves correctly. The issue is only naming: the alias hides the real type, so tools and text searches for KairoBase or KairoText do not find this file.

The same aliasing pattern appears in the lineup form and the install manager, and those are being cleaned up at the same time. So I want this file to follow the same convention: no alias, only the real type name. I could rename the aliases to something clearer, or write every call fully qualified, such as kairo.unity.system.KairoBase.Connect. Renaming still leaves an indirection a reader has to resolve. Full qualification is noisy across a dozen call sites. Importing kairo.unity.system plainly and writing KairoBase is the least surprising choice.

KairoText needs no import at all. It lives in the namespace system, and this file is declared inside system.friend.ui, so the enclosing namespace already resolves the bare name. I can drop that alias line without replacing it. The install manager relies on the same rule for KairoService, since it sits inside namespace system. The lineup form also drops its alias without adding a using, so I should still check which namespace it is declared in and confirm it compiles.

The main risk is ambiguity. Opening all of kairo.unity.system instead of aliasing one type can bring other names into scope. Those names could collide with types from kairo.unity.util, kairo.unity.ui, form, or the system namespace tree. If kairo.unity.system happens to define a KairoText of its own, the bare name becomes ambiguous, so that needs a look. The compiler will report any such clash, so a clean build settles it. Nothing else moves: the LT message strings, the endpoint paths, the query keys "name", "m", "friendid" and "max", and the empty-string-for-minus-one rule in CgiRegistFriend all stay as they are. The null check in GetFriendID that returns an empty string is also unchanged. I will update the GetFriendID doc comment so it names KairoBase too.

Beyond this file, I should search the project for any remaining Bririlin aliases so the cleanup is complete rather than partial. In the install manager, a local variable is still called bririlinService even after its type becomes KairoService. That is harmless, but it could be renamed in a later pass for consistency.

Since this is a pure rename, the main test is that the build succeeds without ambiguity errors. Beyond that, the existing friend flows should keep producing the same requests. Registering with minute -1 should still send an empty m parameter. Apply and approve should still carry the max value from FRIEND_MAX. The search should still trim the typed ID. GetFriendID should still return "" when no instance exists. A quick check that the introduction texts render unchanged, plus a search confirming no Bririlin identifiers remain in these files, would complete the check.